In the margin query screen, a start or end date that is not in yyyyMMdd form makes the query action throw an exception instead of telling the user. It should show a clear warning that the date format is wrong and stop, so a bad entry does not crash the action.

Right now the handler calls DateTime.ParseExact on EndDate and StartDate with the "yyyyMMdd" format. Those strings come from user input, so anything malformed or out of range throws a FormatException. Nothing catches it on this path, as far as I can tell, so the query dies before it reaches the MAXQUERYDAYS span check. A try/catch would also work. I prefer TryParseExact with DateTimeStyles.None, because bad input is an expected case, not an exceptional one. It also lets me return early with MessageBox.Warn and "提示" as the title, the same way the earlier guard in this method warns and returns. That needs a using for System.Globalization.

I test EndDate first and short-circuit, so one message covers either field being bad. A test should show that a bad value in either field, such as "2024131" or an impossible month, brings up the warning and does not query. Valid dates should still reach the span check unchanged.